Each test class in the game's test suite carries its own copy of the same helpers: playing a level from the map, waiting for a condition, finding a component by object name, the crowd shortcut, and the win/lose flag. The copies have already drifted. One takes a section and a number and pages the map only once. Another hard-codes six page turns for the "moving" section. A third takes a level scene name. I want a single way to start any level by its scene name, shared by all the test classes, so new level tests don't copy and patch the boilerplate again.

Right now the trap tests define their own Play(int number). It marks the tutorial completed and boosts as introduced, and opens every section except the continued one. Then it clicks NextSection six times with a three-second wait after each, clicks "moving - N. Level Button", taps through loading, and asserts that the scene is "moving_00" + number. The class also keeps private copies of won, Crowd, WaitUntil and Find<T>. The pickup and level tests hold near-identical copies, and another test class has its own Find<T> too. The cause is plain duplication, and it has drifted. The six page turns only fit the "moving" section, and the "_00" + number scene name only works for numbers below ten.

The pickup tests already have the most general version. It takes the scene name, splits it on '_', and turns NextSection until Databases.Sections[i].id matches the prefix. Then it clicks the button with int.Parse of the suffix. I plan to lift that into the Boot base class, together with WaitUntil, Find<T>, Crowd, Level and won, all protected so the subclasses can use them. That is better than keeping per-class overloads like Play(section, number) or Play(int), because the scene name is what the tests assert on anyway. In TrapTests the calls become Play("moving_001") through Play("moving_006").

One difference needs care. The trap and pickup versions set Player.introducedBoosts = true, but the level tests' version never did. If the shared Play set it, the level tests might suddenly skip a boost introduction they currently see. So the shared Play only sets tutorialCompleted, and TrapTests and PickupTests set introducedBoosts in their constructors. Boot's constructor runs first, so the save data should already exist by then. I should confirm that Player is usable at that point.

The level tests' old Play left sections closed for simple level 1 and paged the map once with a two-second wait. The shared Play opens every section except continued every time, and waits three seconds per page. That should be harmless for the first level, but "the first level gives no hints" now depends only on tutorialCompleted, which is worth checking. The loop also assumes the section is in Databases.Sections. An unknown prefix would run off the end, which is acceptable in a test helper.

The won flag moves to Boot as a protected field. It is still set through OnGameEnding in each Play call, and since xUnit creates a new instance per test, its state stays per test. Boot also needs the SceneManager and Xunit usings for the assertion. While I'm there, I'll add a Restart helper for tests that restart on the same save folder.

The existing tests are the check here. All six trap tests should still reach their scenes through the scene-name assertion inside Play, and should behave as before. The same goes for the level and pickup tests on their new call forms. If a level test starts failing on a boost prompt, that means introducedBoosts has leaked into, or out of, the shared path.